The message severity used when an entity attribute can't be parsed from an IFC string is still spelled in all caps (`ERROR`). That clashes with the PascalCase naming the rest of the C# API uses. Callers who handle or filter messages have to use an odd-looking member, and the library reads inconsistently.

We want the severity spelled `Error` throughout, everywhere the import code reports a parse failure. This should work across every schema namespace and entity, both Ifc2x3 and Ifc4. Nothing else about parsing should change: the same messages, the same fallback values and the same success flags.

In this file, each attribute of `IfcLibraryReference` is parsed in the same way. `ImportIO.TryFromIfcString` is tried on the raw string. If it fails, `fromParseOk` is set to false, and `Messages.Handle` is called with `Messages.Type.ERROR` and a text naming the entity, its id and the offending string. The attribute then falls back to `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. The same pattern repeats for `location_1`, `identification_2`, `name_3`, `description_4`, `language_5` and `referencedLibrary_6`. The only thing I need to touch is the severity member.

The need comes from the severity enum member being renamed to `Error`, in line with usual .NET casing. Once that happens, every reference to `Messages.Type.ERROR` stops compiling. The reference is not confined to this file. The same pattern appears in the Ifc4 `IfcRelAssignsToProcess` and `IfcTransformerType` parse code and in the Ifc2x3 `IfcLibraryReference`. Those files also use different local names (`success`, `result`) and different message-building styles (interpolation versus concatenation). So this is a sweep across the whole entity parsing layer, not a local fix. The definition of `Messages.Type` still needs a look. I want to confirm the member is renamed there, and whether sibling members such as a warning level probably get the same treatment so the enum stays consistent.

I could keep `ERROR` as an alias with the same underlying value, or mark it obsolete and migrate later. That would let this file stay untouched for now. I'm not choosing that. These call sites are uniform and numerous, so a one-time rename keeps a single spelling everywhere. An alias would leave two names for one severity, and code that switches or filters on it would get ambiguous. A clean rename also means the compiler finds every remaining use for me.

The edge to watch is anything that turns the severity into text. If a handler writes the enum via `ToString()`, or serializes it, the output changes from "ERROR" to "Error". Log filters or tests matching that string would then silently stop matching. I have to check the message handler and any sinks for that. In these parse paths, the message text itself does not change. The interpolated strings, the `nameof(IfcLibraryReference)` prefix, `id.ToIfcString()` and the "Cannot parse Entry<IfcId> from …" wording stay as they are. Setting the flag to false and assigning the null fallback entry also stay exactly as they were.

Beyond this file, every generated or handwritten parser that reports through `Messages.Handle` needs the same edit. Any user-facing documentation or sample that shows the old member probably needs it too. A project-wide search for `Type.ERROR` after the edit should come back empty, and a full build is the real check. Some collection-typed attributes fall back to `ImportIO.EmptyIfcIdCollection`, and enum-typed ones fall back to a `NULL` value. Those fallbacks are unaffected and should be left alone.

A test should feed a deliberately malformed attribute string to one of these parsers. It should then assert four things: the handler receives exactly one message per bad attribute, the severity is `Messages.Type.Error`, the parse-ok flag comes back false, and the attribute holds the `DataEntry.Null` fallback. If any output path renders the severity as text, a second assertion should pin down that rendered form, so a future rename can't slip through unnoticed.